The hero card setup in PickupItem reads the hero's type and level into locals named mheroType and mHeroLevel. The "m" prefix looks like a member-field marker, which is misleading for method locals, and the two names differ in case from each other. The surrounding recruiting and combat views have the same kind of unclear names: cancan, numbers, obj, num, and a generic path. I want these renamed to names that say what they hold, with no change in behaviour. Readers should be able to follow the frame, background and type-icon selection without guessing what each variable is.

In PickupItem's init code, the hero's entry in employedHeroList at Index supplies two locals. The first is mheroType, taken from heroType. The second is mHeroLevel, taken from heroLevel. An outer switch on the level picks frameSprite and backGroundSprite from frameSpriteArray and bgSpriteArray. Inside each level case, a nested switch on the type picks the heroTypeImage sprite from heroTypeSpriteArray. Nothing is wrong with the logic. The problem is that the names suggest member fields and are cased differently from each other. That is noise in a method already hard to scan because of five nearly identical nested switches.

I am renaming the locals to heroType and heroLevel, matching the fields they copy. In C#, a local named heroType alongside the enum type HeroType is fine, because the case labels still read HeroType.Attacker and similar. I am keeping the names in step with the source fields so the link to employedHeroList[Index] stays obvious. I considered collapsing the repeated level cases into an index lookup, since the code suggests it. I am not doing that here. It would change how out-of-range levels behave: today a HeroLevel outside Level0..Level4 skips every branch and keeps the prefab's frame. Mixing a behavioural refactor into a rename would hide any mistake.

Every use has to move together. That means the outer switch and the nested type switch in each of the level cases, so no stale reference is left to break the build. The same cleanup goes into the sibling classes:
- RecruitingItemManager: OnClickButton becomes button, and its own mHeroLevel becomes heroLevel.
- RecruitingManagerView: numbers becomes countText, cancan becomes slotsToUnlock, and sprite becomes flagSprites.
- CombatManagerView: obj becomes enemyCard, path becomes fontPath, and num becomes teamSize, plus the locals in CreateDefaultEnemy.

The renamed identifiers are private fields or locals, but I should still check for any remaining references to the old names.

There is nothing new for a test to cover. What matters is that the project compiles and that cards still show the same sprites for each level and type combination, including a level outside the handled range, which should leave the frame as the prefab set it.